When test answers are generated for a person, every copied row is recorded against a candidate and never against an employee, even when the test is for an employee. Generating answers again for the same test and person adds a second copy of every answer. This step also clears the answered-test table already loaded in memory. Separately, reloading the plan list does not empty the plan table first, so its rows can pile up. Answers should be recorded against the right kind of person and never duplicated, and loaded data should stay intact and correct.

Right now the method copies every live row from Dm_Answer into qs_test_answered under the FR_KEY. It hard-codes EMPLOYEE_ID to null and puts @CANDIDATES_ID in CANDIDATES_ID. So when the person is an employee, the answers are stored as if they belonged to a candidate, or to nobody. Nothing stops the insert from running twice, so calling it again doubles every answer for that test. Before running the insert, the code clears DataSet.Tables["Qs_Test_Answered"] and loads the command's result into that same table name. As far as I can tell that throws away answered data that other parts of the screen probably rely on, and an INSERT gives little back to load anyway.

To fix the ownership I compare personId with EmployeeId. If they match, personId goes into EMPLOYEE_ID and CANDIDATES_ID is DBNull. Otherwise it goes the other way round. I pass these as two new parameters, @PERSON_EMPLOYEE_ID and @PERSON_CANDIDATES_ID, and keep @EMPLOYEE_ID and @CANDIDATES_ID as they are. Those are probably referenced in the appended where fragment, and I don't want to change what that filter means. To stop duplicates I add a NOT EXISTS check against qs_test_answered for the same DP_KEY and ANSWER_ID, owned by the same person through either column. I place it before the where fragment, which probably starts with AND; I still need to check that. I prefer this guard inside the SQL over deleting and re-inserting rows, because it keeps any answers that have already been recorded. It also avoids a separate count query and the race that would come with it.

The load target becomes Qs_Answer_Plan, so that Qs_Test_Answered in the DataSet is no longer wiped as a side effect. I should check whether any caller reads Qs_Answer_Plan or expected the old table to be refreshed here.

Lower in the file, the plan-loading code clears a DataTable property before calling LoadDataSet into "Qs_Plan". That property is not necessarily the Qs_Plan table, so rows from earlier loads can stay and be doubled. I clear DataSet.Tables["Qs_Plan"] directly, when it exists.

Edge cases. If personId is null and EmployeeId is also null, the person counts as an employee with a null id. Both equality tests in NOT EXISTS then come out unknown, so nothing is filtered and duplicates are still possible; callers probably always pass an id, and I should confirm that. A person who is both an employee and a candidate is matched by only one column, since the other parameter is always DBNull. Tests should check four things. Generating twice gives one row per answer. The employee path fills EMPLOYEE_ID and leaves CANDIDATES_ID null, and the candidate path does the reverse. Qs_Test_Answered in the DataSet survives the call. Reloading plans does not grow Qs_Plan.